When two brokers run against the same data folder, each one overwrites broker-state.json with only its own broker and sessions. The file ends up showing whichever broker wrote last, and the other broker's terminals disappear from it. When a broker with no sessions exits, its entry should come out of the file. Each broker's sessions should survive in the file alongside the others', so the running terminals can still be found.

Today PersistRunningTerminalsState builds a fresh state with RunningTerminalsState.Build from CurrentBrokerSnapshot and this broker's Sessions, then writes it atomically over StateFile. StatePersistLock only serializes writers inside one process, so a second broker in the same data folder simply replaces the first broker's content. I want each broker to read the current file, replace only its own broker entry and sessions, and write the result back. That is RunningTerminalsState.Merge over ReadFromFile. Since read-modify-write across processes can lose updates, I also take a cross-process lock. I open StateFile plus ".lock" with FileShare.None and retry every 10 ms for up to 2000 ms. After that the IOException propagates into the existing catch, which logs the failed persist. I keep the in-process lock too.

Leaving needs its own path. A broker that exits with no sessions should remove its slice, so I add a leaving flag that passes no sessions and null as the broker to keep. Shutdown passes leaving when Sessions.IsEmpty, and otherwise leaves its sessions recorded as before. A test should start two brokers on one data folder and create a terminal in each. It should check that both session ids are in the file. It should then delete the second broker's terminal so that broker exits on its empty timeout, and assert that only the first broker's session remains and the broker pid is the first broker's.